When the Mage Demon blinks, its body sprite and shadow stay visible on clients from the moment the blink begins until it ends. The unit should disappear at the start of the blink and reappear at its destination, so the teleport reads clearly to players.

Right now the blink is announced to clients by two ClientRpc calls. RpcCreateBlinkBeginFxAndSound spawns the blink effect at the current position and plays the begin sound. Later, RpcCreateFxAndSound plays the end sound and spawns the effect at the new position. Neither call touches the visuals, so the demon keeps rendering between the two. That breaks the illusion of a teleport.

Since both points already reach every client through these RPCs, I'll toggle visibility there. I'll disable TopdownActor.bodyRenderer and TopdownActor.Shadow.SpriteRenderer in the begin RPC, and enable them again in the end RPC. Doing it on the server alone wouldn't sync renderer state.

One risk: if the unit dies or the blink is cut short before the end RPC fires, it could stay invisible. I need to check whether any other path re-enables these renderers, or whether death cleanup hides the unit anyway. A test should confirm the sprite and shadow are hidden after the begin RPC and visible again after the end RPC.